In StartScan, the local names `re` and `pagea` say nothing about what they hold. `re` receives the error text from GetWebPage, and `pagea` is the parser instance. Readers have to guess at their purpose. Rename them so the method reads plainly, and keep its behaviour exactly as it is.

StartScan fetches the listing page at Assistant.KenshuUrl into a StringBuilder. It pulls the linked URLs out with GetWebPageUrls and appends each fetched linked page in that order. Then it hands the combined text to a PageParse and calls GetPageUpdatedLinks. Two locals have unclear names. `re` is the out parameter that GetWebPage fills with an error message; it is reused across every call and never read. `pagea` is the parser. I rename them to `err` and `pageParse`, which say what they are and follow the surrounding naming style.

This is a pure rename inside one method, so nothing outside it needs to change. The out argument still goes to the same calls, and fetch order and parsing stay untouched. The error value is still ignored after each fetch. Handling it would change behaviour and belongs in a separate task, so I leave it alone. No new test is needed beyond the code still compiling and existing behaviour holding.